When a main-distance value is loaded from file, the device's OSD is sent the value in application units, not the device's own units. If the user works in a unit other than the device's, the display shows the wrong distance. The OSD should show the correctly converted distance.

In this block the code pushes m_valDistanceMain back to the OSD as a "{J±nnnnn}" telegram so the display matches a value that may have been loaded from file. It formats m_valDistanceMain directly, multiplying by 10 and padding to "00000". That value is held in the application's chosen unit, so whenever that unit differs from the device unit the OSD gets the wrong number. There is already a conversion helper, AdjustDistanceFromAppUnit, which takes a ref double. I copy the field into a local, convert the local, and build the sign and digits from it. Converting m_valDistanceMain in place would corrupt the stored value, so I don't do that.

The sign check must use the converted value too, so that zero and negative values keep the right prefix. A test should load a file in a non-device unit and check that the queued telegram holds the device-unit figure, while m_valDistanceMain itself stays unchanged.